The scenes we build in code for the test harness don't behave like the real ones in three ways. Translated labels start out blank instead of holding their English text. The loss panel's best time is a separate empty label, not the one the game fills in, so it never shows the saved best time. And the custom levels screen shows every arrow from the start, including a right arrow on the last screen, where there is nothing further to go to. These built scenes need to match what players see, so that tests checking screen text can be trusted.

In the scene builder, `Label` creates a `Text` and, when it gets an id, adds a `TranslatedText` with that id. It never sets the starting text. A real scene file's text holds its English string from the start, and `TranslatedText` translates from there. So a label that hasn't been translated yet reads as empty. I'll fill each id'd label with the EN entry from the `translations` resource. I'll parse that resource once with SimpleJSON and keep it in a static field, since `Label` is called many times. An id with no entry probably comes back as an empty value rather than throwing, which is acceptable, but it is worth checking that no label id is missing.

The loss panel is the real bug. The events object gets its own "Time Info" object at 0, -105, with its own "Best Time Amount" and "New Record" labels. But GUI_C writes the best time into its own `goBestTime` and `textNewRecord`. So the panel the player sees on losing shows an amount label nobody writes to. I could copy the value across somewhere, but the real game has a single timer info, and GUI_C owns it. So I'll point `events.goTimeInfo` at `gui.goTimerInfo`, take `textBestTimeAmount` from `gui.goBestTime`'s `Text`, and reuse `gui.textNewRecord`. The "best_time" label still gets created, but under GUI_C's timer info.

This only works if `gui` is built before this point in the same function. I need to check that, and also check that GUI_C's new-record text doesn't already carry an Animator, because the builder still adds one to whatever `textNewRecord` is.

On the custom levels screen, the four arrows are created active. CustomScreen decides which arrows a given screen has, so creating them all active leaves stray arrows showing, such as a right arrow on the last screen. I'll pass false for `Obj`'s visibility flag on all four, so they start hidden and CustomScreen turns on the ones it wants. I still need to confirm that CustomScreen actually activates the up and down arrows on every screen that needs them. Otherwise the editor entry and the back-to-menu path would disappear, and the tests that rely on them would break.

Tests should pin all three behaviours. On a second loss after a retry, the screen should read "text Best Time Label: best time" and "text Best Time: " followed by the first loss's time formatted "00.0". That checks both the English seeding and the shared timer info. On the custom screen, after finishing the last level, the screen should contain no "Right Arrow". The existing custom-level tests that go up into the editor and down to the menu should keep passing, which confirms the hidden arrows come back when they are needed.